When the app goes to the background and comes back to the front, the post feed keeps whatever it showed before. Posts made meanwhile, for example on another phone, do not appear, and deleted ones stay until the user reloads by hand. The feed should refresh on its own when the app is resumed, and a test should cover it.

Today the main UI class subscribes to AuthManager's ReloginNeeded and to the "changePage" message, but nothing reacts to the app coming back to the front. So the feed stays as it was loaded. The shared Android state handler, SharedAndroidAppStateHandler, already tracks pause and resume and exposes an AppResumedEvent. I want to subscribe an OnAppResume handler there, next to the ReloginNeeded subscription, and have it reload the feed. Hooking into the existing handler is simpler than adding a separate lifecycle hook per page. The handler body and how it reaches the list still need a look.

For the test I extend EachTabOpensItsPage. It keeps the id that GossipAsync returns and deletes that post through PostService. The server then creates a new gossip, as if another phone had posted it. The test waits two seconds because the list's Debouncer loads a page at most once every two seconds. A reload fired too early would be swallowed. It then calls OnActivityPaused and OnActivityResumed on the main loop and asserts that "Wer leiht mir eine Leiter?" shows up. That pins down that a resume really triggers a reload.